Several test classes each carry their own copy of the same helpers: one reads the numbers (and sometimes True/False) that `call`s print, the other makes a temporary --data folder with PlayerPrefs lines, marked as past the tutorial. The copies have started to drift apart. They should share one version, and no test should change what it checks.

In TrainingTests, Nums splits the output on newlines, trims each line, and keeps only the lines that parse as int. DataDone makes a game-test-<guid> folder under the temp path and writes PlayerPrefs.txt with isPlayedTutorial and isPlayedTutorialReward set to 1, then the caller's prefs. The same DataDone code appears almost word for word in EndOfRunTests, and the same Nums in PvpTests. GiftTests and StoreTests have a Values variant that also keeps True and False. GiftTests writes its lines with WriteAllLines.

I'm moving these into HostRun, which every test already uses. Data writes the raw prefs. Played adds the two tutorial lines in front. Values(output, bools) returns bools-free output when the flag is off. Nums becomes Values(output, false) so the training tests still ignore bool lines. The old Values checked l.Length > 0, which isn't needed because an empty string never parses as int and never equals True or False. GiftTests now has to add "\n" itself after each line. The existing assertions are the check that the numbers read back are still the same.